Several UpdateAssignment overrides and a few related helpers keep their results in single-letter or generic locals such as `b` and `flag`. That makes the event-raising conditions and return values hard to read. Rename these locals to say what they hold, with no change in behaviour.

This override calls base.UpdateAssignment and stores the result in `b`. It raises OnAssignmentChanged only when `b` is true, the config is ConfigType.RunningConfig and _assignmentChanged is set, and then it returns `b`. The logic is correct, but the name `b` gives no hint that it holds whether the base accepted the update. The channel override and other methods have the same habit: the input-update helper uses `flag`, and the AutoTune Start and IsActive methods use `b`. So I'll name each one for its meaning, `updated`, `started` or `active`, across those files.

I considered folding the base call straight into the if condition, but the value is also returned afterwards, so a named local is still the clearest shape. This is a pure rename. The conditions, event invocation and returns stay identical, and no test should need to change. Existing tests that check the event fires only for running-config changes should still pass.